The application cannot start where WPF is missing, for example under Mono. The constructor fails while adding the message service, because that service's dialogs are WPF types. The program should still start there, just without a message service, and it should log a warning.

Plug-ins are also not found when the test runner shadow-copies assemblies. The offline microscope that sits beside the application is never picked up.

Finally, the stitching and image pyramid managers are never created. All of this matters for the end-to-end tests of application start-up, and for running on machines without WPF.

Today the `PerseusApplication` constructor adds `new MessageService()` before anything else. On a runtime without WPF, the `MessageService` type cannot load, so a `TypeLoadException` escapes the constructor and no application exists at all. Wrapping the existing line in a try block is not enough. The JIT resolves the type when it compiles the constructor itself, so the exception would be raised before the try is entered. I move the construction into a small private method marked `MethodImplOptions.NoInlining`. The type then only loads when that method is compiled, and the constructor can catch the `TypeLoadException` and write it with `Log.WriteException` as a warning. I also register the configuration manager first, so it is in the container whatever happens to the message service. Anything that later asks for the message service must cope with it being absent; that still needs a look.

Plug-in loading uses the directory of `Assembly.Location`. Under shadow copying, that points at the cache copy, where the plug-in assemblies are not. `ChooseMicroscope` then finds no offline microscope. `CodeBase` keeps the original place the assembly was loaded from, so I turn it into a local path through `Uri` and expose it as a static `ApplicationFolder`. `pluginContainer.Load` then uses that folder.

`CreateManagers` has an empty body even though its summary promises managers. I create `PerseusStitchManager` and `PerseusImagePyramidManager` from `projectManager` and `ProjectWatcher`, using fully qualified names, probably because the namespace names clash with the property names. Alongside this, the bug report moves from a zip to a plain folder so that it no longer depends on `System.IO.Compression`. The tests change with it. A test should pin down that after start-up, the active microscope's `PluginGuid` is the offline plug-in's GUID. It should also check that the bug report folder holds `Report.txt` with the description and email, plus a non-empty `Logs` folder.